On phones set to a locale that uses a comma as the decimal separator, such as German, coordinates in the app break. Pickup and destination strings are misread or fail to parse, so the maps app opens at the wrong place. Locations sent to and received from the server are affected in the same way. Coordinates should parse and format the same way whatever the device culture is.

At this point the on-the-way handler builds a Location from the booking's pickup coordinates, or from the destination coordinates when onBoard is true. It does this with double.Parse on the Latitude and Longitude strings, using the device culture, and the comment even says so. The server sends "51.5" with a dot. Under de-DE the dot is read as a group separator, so the value comes out far too large or the parse throws, and Map.OpenAsync then targets nonsense. I'll pass CultureInfo.InvariantCulture to all four parses and correct the comment. Changing the thread culture instead would also alter user-facing formatting, so that's not the right fix.

The same bug shows up in other places. The Place conversion, the push-notification location_update parsing and the route request strings all use the current culture. The hub messages are semicolon-separated and need invariant interpolation on send and invariant parsing on receive. I'll fix all of these together. Tests should run the on-the-way and tracking flows under both the machine culture and de-DE. They should check that the map opens at the right pickup point and that the route is drawn.